The rebar length code no longer builds against the renamed base class and bar catalog. Several calls still use old member names: the family converter accessor, the hook length helper, the area reinforcement creation call on the base class, and the hook length factor lookup. The doc comment on CalculateCustomBarLength also names a hook helper that no longer exists. Every call and reference should use the names the project now exposes, so the code compiles again. Length results and area reinforcement creation must not change, because quantities and exports depend on them.

The file talks to several things by name. GetFamilyConverter, declared with new, returns FamilyConverter. CalculateCustomBarLength adds the start and end hook contributions through CalculateHookAllowance. Both area reinforcement paths call base.AddAreaRebar with the same argument list and return false when it fails. The hook length routine near the end adds three parts: the arc term (angle × bendDiameter / 2), a factor from GetHookLengthFactor(hook) times barDiameter, and half a bar diameter. Elsewhere in the project the catalog now uses GetHookMultiplier, GetHookAngle and GetBendDiameter, and other changed files already call BarCatalog.GetHookMultiplier. So this file points at names that no longer match.

The fix is a set of renames at each call site. The arithmetic and argument order stay exactly as they are. The hook helper that CalculateCustomBarLength calls becomes GetSegmentLength, probably the routine at the bottom that does the arc-plus-multiplier sum, and I still need to confirm its signature takes (hook, bendDiameter, barDiameter). The area calls become base.CreateAreaReinforcement with the same ten arguments. GetFamilyConverter returns the mRVTFamilyConverter field directly rather than the FamilyConverter property. I can't tell why the property went; using the field also avoids any risk of the `new` method and a property resolving back into each other. I could add shims under the old names, but that leaves two vocabularies side by side, and the rest of the project is already moving to the new ones.

The CalculateCustomBarLength doc comment should name GetSegmentLength, or it will mislead the next reader. The other files in this change handle their own renames. Callers of the old names in files I haven't touched still need a search, because a leftover call just fails to compile rather than doing the wrong thing quietly.

There is no behaviour change, so the checks are about sameness. The project must build. CalculateCustomBarLength must give the same totals as before. A π/2 hook on a 0.2 bend diameter should still add 0.157 from the arc term before the multiplier and half-diameter parts. Both area reinforcement branches should still return false when creation fails. GetFamilyConverter should hand back the same converter instance the base class was set up with.